The loop that writes the per-unit battle stats dump in BattleStatsReporter names each entry `e`. That name says nothing about what it holds, so the formatting block is harder to read and maintain. The loop variable should have a descriptive name, and the report output must stay exactly the same.

The dump loop goes through finalStats ordered by damage, highest first. For each entry it appends a line to result: the name, then the damage, hero damage, unit damage, kills and lifetime, each number except kills with its own format string. The loop variable is a single letter, `e`, while the OrderByDescending lambda uses `r`. A reader has to look back to see that `e` is a stats record, and every field access in that long concatenation repeats the bare letter. This is readability only. Nothing is broken.

I'll rename the variable to `record` wherever it appears in the loop body and leave the lambda's `r` alone, since a short name reads fine in a one-line lambda. The change is purely a rename: separators, format strings and the ordering stay as they are. A name like `stat` would work too, but `record` matches the existing comment about records. If any test compares the dumped string, it should pass unchanged.